The Logs page is meant to show QuasaVo's own log lines, but the framework's per-request Information lines bury them. I want the log file and console to stay focused on the app's own messages. Framework warnings and errors should still appear, and so should the startup and shutdown messages.

Today the Serilog setup in the host builder sets a global minimum level of Information and writes to the console and to a daily rolling file under QuasaVoPaths.LogsDirectory. Every logger, including ASP.NET Core's own Microsoft.* categories, logs at Information. On a busy service those lines swamp the app's messages. The Logs page probably reads those same files, so the noise ends up there.

I'll leave the global level alone and add a per-namespace override that raises "Microsoft" to Warning. Raising the global level would also hide QuasaVo's own Information lines, so that isn't an option. Serilog matches the most specific override, so "Microsoft.Hosting.Lifetime" can go back to Information. That keeps the application started and stopping messages, which are useful when running as a Windows service. Warnings and errors from the framework still get through. A test could log through a Microsoft.AspNetCore category at Information and check it is dropped. It should also check that the Lifetime and app-category Information lines still land in the file.